When z-preservation is on, the text field places its Text from a mix of world x/y and local z. Under a parent with a z offset or scale, the Text lands at the wrong depth and can drift on each update. The Text should keep its own local z and follow the source's x and y.

In both places where the Text is synced with `saveZPosition` set, the code writes to `utext.transform.position`. That is a world position. It builds it from the source's world x and y and from `utext.transform.localPosition.z`, a local value. The comment says the intent is to keep the Text's own local z. But a local z written into world space only holds when the parent adds no z offset or scale. Otherwise the depth is wrong, and every later sync reads back a different local z, so it creeps. The non-saving branch copies world position and is correct as it is.

I could keep the world write and convert the z with the parent's `TransformPoint`. It is simpler to assign `localPosition` and take the source's local x and y, with the Text's unchanged local z. That keeps everything in one space. This probably depends on the Text and `textTransform` sharing a parent space, and I still need to check that. Both sync sites need the same fix. A test should nest the Text under a parent with a z offset, sync more than once, and check that local z stays fixed while x and y match the source.